The colour-calculation wrapper code in the Welrevel core library no longer builds. The Selretec.ColorCore enums it uses now have new member names: error codes, business unit, software variation and calculation mode. Every place that starts the library, sets observer and illuminant, stores colour data, runs user equations, inverts or calculates colour still uses the old names. It should compile and behave exactly as before. That means the same accepted success outcomes, the same setup values and the same exceptions on failure, so that colour results and error reporting stay unchanged for callers.

Today this class talks to the native colour library through CalcColorAdapter and checks every return value except that of Calc_Initialize against CalcErrorCode members. Initialization calls Calc_SetBusinessUnit with BusinessUnit.BU_QP_CONSUMABLE and Calc_SetSoftwareVariation with SoftwareVariation.CCSV_REV0. If either result is not CCERR_COMPLETE, it throws CalcColorException.

The user-equation set, get and clear methods throw WelrevelApplicationException naming the native call whenever the result is not CCERR_COMPLETE. The calculation paths are Calc_CalculateUserEquation, the two Calc_CalculateColor calls and Calc_Invert. They pass CalcMode.CMD_CALC where a mode is needed, and they accept either CCERR_COMPLETE or CCERR_IGNORE as success. The hue check throws with CCERR_PARAM_ERROR when lValue is negative or bValue is below 0.00001.

The Selretec.ColorCore types now expose different member names, so none of these references resolve. The mapping I'm applying is:
- CCERR_COMPLETE becomes Success.
- CCERR_IGNORE becomes Success_UE.
- CCERR_PARAM_ERROR becomes Failure.
- BU_QP_CONSUMABLE becomes Object.
- CCSV_REV0 becomes All.
- CMD_CALC becomes Sample.

I still need to confirm against the enum definitions that each new member carries the same value and meaning as the old one. This matters most for Success_UE, because accepting it as success is what keeps the "ignore" case from throwing. It also matters for the setup values handed to Calc_SetBusinessUnit and Calc_SetSoftwareVariation. If those point at a different unit or variation, initialization still succeeds but the numbers change without any error.

I could add the old names back to the enums as aliases, or wrap the checks in a helper. But the enums belong to the ColorCore side, and other files are already being moved onto the new types: a using static import of CalculateColorHelper and GroupTrait taken from Infrastructure. Aliases would keep two vocabularies alive. I'm renaming at each call site instead and keeping the control flow identical. The comparisons stay the same: the library calls accept the same two success codes as before, the configuration setters and data store still require the single plain success code, and the exception types thrown stay the same. One side effect is wording. The explanatory comments still say CCERR_IGNORE and CCERR_COMPLETE, so they will read oddly next to the new names and probably want a follow-up touch.

Several places here throw CalcColorException with only an error code. That relies on a single-argument constructor, which the exception class is gaining; it passes the code's name as the message. The two-argument throws already pass error.ToString() as the message, so both forms report the same text. The WelrevelApplicationException calls keep an empty second argument and omit the code, as they do now.

Edge cases are few. The hue guard's bounds stay as they are and only the reported code changes, so anyone matching on ErrorCode should now expect Failure. Any other code that compares against the old member names, or persists them as strings, would need the same review. The remaining compile errors elsewhere in the project probably come from the same renaming.

A test should run initialization and check that it completes without throwing. It should run a user-equation calculation and a colour calculation, checking that both success codes are accepted and the filled array element is read. It should call the hue computation with a negative L and check that it throws CalcColorException with ErrorCode equal to Failure and a message equal to that code's name.